The `Valid` properties on the input models reject values that should be accepted. They do their own numeric parsing with inconsistent rules: some use int-only parsing, some require a positive value, some a non-negative one. `Valid` should simply report whether every required field has been provided.

Right now this getter is true only when all eight of `m_strK1` through `m_strK8` parse with `double.TryParse`. The sibling classes do the same kind of thing, but with ad hoc extras. Some add `d > 0`, some add `d >= 0`, and the Young's modulus one uses `int.TryParse`, which rejects any decimal or exponent form. So `Valid` has turned into a second, uneven numeric validator. I'd rather not tune each range check or make the parsing culture-aware class by class. Instead I'm reducing `Valid` to a presence check: every backing string must be non-null. I'll apply this to all the models together so the meaning stays uniform.

The edge cases change. An empty or whitespace string, or text that isn't a number, now counts as valid. Only null fails. Any code that read `Valid` as a promise that the values parse still needs a look, because it may now reach a parse on bad text. A test should show that a null in any single K field gives false, and that non-null but non-numeric strings in all eight give true.